The warehouse test opens the warehouse panel directly through the GUI manager. That bypasses how a player really reaches it: from the hall's bottom bar to the garage, then the garage's bag button. The test should walk that real route, so that the navigation path into the warehouse is exercised rather than skipped.

Today, after Player.LogIn("WarehouseTests"), the test calls Singleton<GUIManager>.Instance.ShowPanel<UIWarehousePanel>() and then waits up to 300 for slot_2 in the grid. Its comment says the garage's bag button would open the panel, but that the garage needs the hall scene's objects. So the shortcut exists because entering the garage in the test setting would fail. In CarManager, switching the car sub-state in the garage looks up CarGoDataListAnchorPoint in AnchorPointsDic. Those anchors and the camera belong to the hall scene. With no such scene loaded, I make that method run the action callback, if one is given, and return early. That way the garage panel can still open.

With that guard in place, the test clicks the hall's Btn_bottom_1 and waits, with the same 300 limit, for the garage's Btn_bag to exist. It then clicks Btn_bag. The later steps stay the same: wait for slot_2, read the counts, sell, cancel and use. The test should pin down that the real route opens the warehouse with the expected listing. It should not depend on a hall scene being loaded.